When the contacts window is hidden and brought back, either with the RestoreWindow message on port 8000 or from the tray icon's menu, Mono raises the form's Load event again. The whole start-up then runs a second time: the duplicate-process check, opening a listener on loopback port 8000, starting the server thread. Bringing the window back should only show it again, with start-up running once per launch. The start-up test should also cover restoring from the tray icon's menu, which it does not exercise today, and should then quit cleanly, freeing the port for the next test.

Today `Contacts_Load` assumes it runs once. Under Mono it runs again each time the window's handle is recreated, and showing the window after hiding it to the tray does that. The second pass repeats all of start-up, including a new `TcpListener` on `IPAddress.Loopback` port 8000 and another `serveurThread`. On Unix the listener is given `ReuseAddress`, so the second bind can probably succeed. That would leave the process holding a listener nobody ever stops. I suspect this is what the workarounds around it were really covering. `Carnet.Quitter` forces `GC.Collect` and `WaitForPendingFinalizers`, on the theory that Mono keeps a stopped listener's socket open until finalization. The Unix-only `ReuseAddress` is there to get past TIME_WAIT.

The fix belongs at the top of `Contacts_Load`. If `tcpList` is already set, start-up has already happened, so return before anything else runs. That field is the right marker because start-up assigns it. I would rather not try to stop Mono from recreating the handle, and rather not move start-up into the constructor, where the duplicate check's `Close` and the `fermePourVrai` handling would behave differently. With Load running once, I expect the extra listener to disappear, so I plan to drop both the `ReuseAddress` option and the GC calls in `Quitter`. `Quitter` then only clicks Fichier > Quitter, which stops the listener and frees port 8000. If tests start failing to bind between runs, that expectation was wrong, and this is where I look first.

One edge case needs thought. The duplicate-process path closes the form during Load before `tcpList` exists. A later Load there would not be skipped, but that form is meant to close for good, so it probably does not matter.

For the test, `Carnet.Outil` searches toolbars, their menus and controls' context menus, but not the NotifyIcon's menu. I will add `fen.NotifyIcon1.ContextMenuStrip` to the strips it searches, so `Cliquer(fen, "Restore")` can find the tray's Restore tool by its `ToolBase.Key`. B01 already restores the window over TCP. After that it should close the window (`Close` only hides it to the tray), click Restore from the tray menu, and assert `ShowInTaskbar` again. That second restore is the path that re-raises Load, and `Quitter` in the `Finally` block must still release the port without the collection.